In the scripted input lines, a `swipe left|right` is supposed to do what the in-run swipe asks of the game. The game's swipe request now means "run this way this frame", the same as holding A or D, and it lasts only one frame. A script swipe therefore moves the runner for a single frame and cannot keep a run going. Scripts need `swipe left|right [seconds]`, which keeps the runner running that way for the given game time, or for one frame when no time is given.

Today the `swipe` case hands a single call of `roleMoveToleLeft` or `roleMoveToRight` to `Game`. `Game` checks that a run is on, asks the interface and runs one frame. That used to mean a turn through `TurnLeft`/`TurnRight`. The interface now sets `player.holdKeyType` instead, and its comment says `PlayerControl.UpdateEvent` clears that each frame. One call is one frame of running, so the script has no way to express a sustained run.

I'll mirror how `key` takes an optional seconds argument. A new `Swipe(left, seconds)` works out the frame count as `Math.Max(1, Mathf.CeilToInt(seconds / StandInEngine.FrameTime))`. It then calls `Game` once per frame, so each frame gets a fresh request before it runs. I could set `holdKeyType` directly and call `RunSeconds`. I'd rather not, because the request would be cleared after the first frame, and it would skip the UIInterface path the script is meant to exercise. Going through `Game` keeps the "no run is on" guard.

Edge cases: with no time, or a time of 0, the count is still one frame, which keeps the old one-shot behaviour. A fractional time rounds up to whole frames. If no run is on, `Game` prints its message and returns without running a frame. In the loop that happens once per frame, so a long swipe outside a run prints repeatedly and advances no time. That may be worth a look. The header comment needs the new syntax. A test should check that `swipe left 0.5` keeps the runner moving left over the frames that 0.5 seconds covers, that a bare `swipe right` lasts one frame, and that `holdKeyType` is cleared afterwards.